In the save manager, the local holding a deserialized save is named `saveV2` in both `LoadGame` and the local-save loading method. No second save format or version exists for the suffix to tell apart. Readers take it to mean a versioned structure and go looking for a V1. Rename it to something plain, with loading behaviour left exactly as it is.

`LoadGame` declares `SaveStruct saveV2 = null`. It fills it in one of two ways. If the `loadOld` PlayerPrefs flag is 0 and the old file exists at `savePath`, it reads that file, decrypts it with `Utils.AES.Decrypt`, and deserializes it through JsonConvert. Otherwise it loads the "myData" key from "cundang.es3". It then passes the result to `loadStruct` with `true` or `false`, and sets `loadOld` to 1. The local-save method does the same with "localSave.es3", returning false if `loadStruct` fails. In neither place does the "V2" mean anything: the type is just `SaveStruct`, and the branch that reads the older encrypted file uses the same variable. The suffix hints at a distinction that is not there. This is part of a wider naming cleanup alongside the `rd`→`newRole` and `roleId`→`role` renames elsewhere.

I'll call it `save` in both methods. It is short, matches the type, and doesn't clash with anything else in these scopes. It is a pure local rename, so there is no serialization key, file name, or public API to update. The "myData" keys, file names, the `loadOld` flag and the `loadStruct` arguments all stay unchanged. A test would only need to confirm that both the old-file path and the ES3 path still load and return the same booleans as before.